The company selector still reads its cloud runtime state (online support, online status, binding, activation context version, profile, pending administration and pending company name, registry connection string) through the old Sila-named runtime, while the rest of the startup path already uses the Velrato naming. The form should read the same state through the Velrato naming everywhere, with no change in behaviour: the same caption and footer, the same online and offline branching, the same trial redirect for unbound installs, and the same stale-context guard when a cloud company is opened.

Right now FrmChoseCombany asks SilaCloudRuntime about almost everything cloud-related. ApplySelectorProductCaption chooses the product name from SupportsOnline, and when offline it overwrites the footer and hides BtnCloudClients. The load path jumps to PromoteCloudCompany when IsOnline is set. OpenCloudCompany captures ActivationContextVersion before awaiting the authorization call and compares it again afterwards, then builds the registry connection string from Profile.RegistryDatabase. CreateCloudCompany sends unbound installs to ShowTrialWelcome, checks PendingAdministration and PendingCompanyName, and passes Profile.CustomerName to the initial password prompt. The closing block then acts only while the form is open and the runtime is online. Nothing here is broken functionally. The problem is that the selector mixes naming: it already calls VelratoStartupCoordinator and reads VelratoConnectionSettings, yet it reads runtime state through the Sila name.

The fix is to switch every synchronous state read in this file to VelratoCloudRuntime and leave the logic alone. I am deliberately keeping the two awaited operations, AuthorizeCompanyOpenAsync and CompanyCreationRequiresAdministrationAsync, on SilaCloudRuntime for now. Moving them means touching cancellation and error handling, and I would rather do that separately. This only holds together if both names sit over the same underlying state, probably with one forwarding to the other. I still need to confirm that before relying on it. If they held separate state, IsBound or IsOnline could disagree with what the authorization call sees.

The version guard needs the most care. The value captured before the await and the value compared after it must both come from VelratoCloudRuntime. If only one side changed, the check would compare two different sources, which is harmless only if they forward to the same state and wrong otherwise. The registry connection string must also keep being built after that guard, so a context change during authorization still returns early before StartCompanySession runs. The offline-only branch in ApplySelectorProductCaption must stay one-sided: online leaves the footer and cloud button exactly as they were. The null-versus-blank distinction from AskInitialPassword is untouched.

This class is partial, so the other parts of FrmChoseCombany have to move at the same time. That covers the double-click handler, OpenResidentCompany's early return when online, and the refresh path, including the post-load check that drops results if the runtime went online. If I left those parts on the Sila name, the form would read state two ways. Since I'm already in there, the appearance loop needs an explicit AppearanceObject type. The company-registry helpers live in their own partial piece. Elsewhere, the financial voucher's shift checks and the permission prior-policy read move to the Velrato service names in the same sweep. I'll search the project for remaining SilaCloudRuntime property reads, to be sure none are missed.

I'm not choosing to rename the async methods here, as noted. I'm also not adding a local alias or a wrapper inside the form: that would hide the naming question instead of settling it, and it would leave the partials inconsistent.

Tests should pin down behaviour that must not move. Offline, the caption reads ASAS ERP, the footer is overwritten and the cloud button is hidden. Online, the caption reads سيلا ERP and the footer is left as it was. An unbound install reaches the trial welcome. A pending administration sets the admin path without prompting for a name. A change to the activation context version during authorization stops the session from starting. The refresh result is discarded if the runtime comes online mid-load.